Every log message from the bulk operation and the SQL executing/executed helpers is sent to the user's Log callback twice, so attached loggers print duplicates. Each message should reach Log exactly once, while the log dump buffer keeps receiving it once as today.

Right now each logging helper appends to LogDump when UseLogDump is set, then has two back-to-back `if (Log != null) Log(info)` blocks. Any subscriber therefore gets every line twice. IsLoggingRequired also tests `Log != null` twice. That is harmless, but it is the same copy-paste slip. A nearby comment says the text goes to a separate SqlLogHandler and then LogAction, and that an exception in the handler stops LogAction from receiving it. Both blocks actually call the same Log delegate, so that description no longer fits and should be rewritten to say the text goes to the buffer, then to Log.

I'm deleting one copy of each duplicated block rather than guarding against repeats at runtime, because there was never meant to be a second sink. The same pattern appears in the BulkOperation log methods and probably in the files I haven't opened yet. I need to search the whole project for the doubled block. A test should attach a counting Log handler, run one logged operation, and assert each message arrives once and LogDump contains it once.